Joystick and haptics devices created through the three-argument constructor report nonsensical control counts: their button, axis, hat and ball totals come out as USB vendor/product numbers and a slot index. They should reflect the controls the opened device actually exposes, so input mapping works.

The constructor taking handle, info and kind chains to the overload whose last four parameters are buttons, axes, hats and balls. Right now it passes info.VendorId, info.ProductId, info.ProductVersion and info.SlotIndex into those slots. The types line up as ints, so it compiles, but every device ends up with a button count equal to its vendor ID, and so on. That is probably a leftover from an older overload signature that took identity fields.

The honest source for these counts is the open SDL joystick itself. I'll query SDL_JoystickNumButtons, SDL_JoystickNumAxes, SDL_JoystickNumHats and SDL_JoystickNumBalls on the handle cast to IntPtr, using fully qualified SdlNative names to avoid adding a using. Those calls return -1 on failure. Whether the base class tolerates a negative count still needs a look, and it may be worth clamping. The chained two-argument constructor benefits automatically. A test should construct a device over a known joystick and assert that the four counts match SDL's answers, not the vendor or product fields.